The betslip still has message keys for its old per-type tabs: Straight, Parlay, Teaser, Round Robin, If Bet, Reverse and Fill Open. The betslip no longer presents bets through those tabs. The unused tab labels should go, so the message catalogue only holds text the UI still shows.

The Messages class is a flat list of localization keys. Each key is declared as a const string equal to its own name through nameof. The seven Betslip_Tab_* entries sit between Betslip_Empty and Betslip_Risk, and they probably only served a tabbed betslip layout that is being replaced. Keeping them leaves dead keys that translators still have to fill in, and it suggests the tabs still exist. So I am deleting the constants rather than leaving them with an obsolete marker.

Because the keys are compile-time constants, any component or resource lookup that still refers to Betslip_Tab_Straight or its siblings will fail to build. That makes leftover usages easy to find, but I still need to search for string-literal lookups that the compiler won't catch. The matching entries in the resource or translation files probably need removing too. The neighbouring keys, Betslip_Title, Betslip_Empty, Betslip_Risk, Betslip_ToWin and Betslip_TotalRisk, stay as they are.

A useful check would confirm that every key still in Messages resolves to a translation and that no resource entry is orphaned.